Calling `ConfigManager.getConfiguration()` re-reads the settings file every time, so values added but not yet saved disappear. It should load once after `Init`, and keep in-memory changes until `Init` is called again. A file holding anything but plain configuration values should load as empty.

Right now `getConfiguration` calls `Load(handle._fileconfig)` on every call. Each read replaces whatever was added in memory with the file contents. I'll keep a `loaded` flag on the handle. `getConfiguration` loads only when the flag is false and then sets it. `Init` clears it, so naming a file, even the same one, forces a fresh read. I prefer this to loading eagerly inside `Init`, because `getConfiguration` can also create the handle before any `Init` happens.

`Load` hands the stream to `BinaryFormatter` with no limit on which types it builds. I'll attach a `SerializationBinder` that accepts only `ConfigValue` and `List<ConfigValue>` and throws otherwise. `Load` presumably treats that like any other failure and leaves the table empty; I should confirm that. A stored value such as a `System.Version` then loads as empty, the same as garbage text.

Separately, a catch that closes the stream (probably in `Save`) swallows the error. It should rethrow.

The tests should pin these down:
- an unsaved value stays visible until re-`Init`, and after that the saved value returns;
- a file containing a `Version` value loads as null;
- a file of plain text loads as null.